The salary head test leaves a new "Overtime …" row with a timestamped name in the database every time it runs. These rows pile up across runs and make the grid contents vary from run to run. The test should start from a known state, use a stable head name, and be repeatable.

Right now SalaryHeadListsAddsAndUpdatesHeads opens XtraFrmSalaryHead without any setup. It saves a head named "Overtime " followed by DateTime.Now.Ticks, and nothing ever removes it. Each run therefore adds another row to [School.SalaryHead]. The grid check still passes because it compares against a fresh query, but the data keeps drifting and the saved names can't be predicted. The ticks suffix only exists to avoid a clash with earlier leftovers.

I'd rather clean up first: sign in through Behind.SignIn(), then delete every head whose name matches 'Overtime%' before the form opens. That way I can use the plain name "Overtime". The pattern also clears the timestamped rows already left by earlier runs. The delete has to run before Open so the grid and the heads query both see the cleaned table. A foreign key from other tables to these heads could block the delete, and that still needs a look. The test should pin down that saving "Overtime" works on every run, not only the first one.